Three problems in the heating-room selection form. After the user sorts the selected-rooms grid, deleting a row removes a different room from the list than the one they picked. After adding a room, the previous choice carries over into the next add. When an error occurs, the error handler itself can crash instead of showing the message. Deleting must remove the chosen room, each add must start fresh, and errors must be reported.

Today `GetCellXY` sets `rowIndex` from `dg.Items.IndexOf(...)` on the first selected cell. That is a position in the grid's view, which the user may have sorted. The delete handler then calls `SelectHotRoomInfos.RemoveAt(rowIndex)`, which treats that position as an index into the backing list. After a sort the two orders differ, and the wrong room is removed. I could rebuild the mapping, or drop the sorting support. It is simpler to fetch the actual item with `HotInfo.Items[rowIndex] as DFWarmHotRoomInfo` and call `Remove` with that object. The list holds deep copies, so each entry is a distinct reference and `Remove` finds the right one. If the cast gives null, for example on a placeholder row, `Remove` simply returns false. The comment in `GetCellXY` also needs updating: it claims the grid lists the items in list order, which is no longer assumed.

When adding, `selectHotRoomInfo` is deep-copied into the list, and the background highlights are cleared. The working object itself is kept, though, so it probably leaks old values into the next add. I'll reset it to a new `DFWarmHotRoomInfo`.

The catch block reads `ex.InnerException.Message`. That throws whenever there is no inner exception, so I'll show `ex.Message` and `ex.StackTrace` instead.

Tests should cover: sort the grid, delete a row, and check that exactly that room leaves the list; two adds in a row with no stale data; and a plain exception that shows a message box.